Importing a file leaves it open and locked, both after a failed import and after a successful one. Importing a file whose team already exists can also leave the reader at the wrong node, so records after that team are misread or lost. Import should always release the file and read every record correctly.

ImportData creates a FileStream and an XmlReader over it, and closes only the reader, and only when the method runs to its end. If any exception is thrown partway, both stay open. XmlReader.Create with default settings does not close the underlying stream, so the FileStream is probably never closed even on success. That keeps the file locked until finalization. The doc comment even says the objects are left open on error. I will wrap everything after the reader's creation in try/finally, close both the reader and the stream there, and rewrite the comment to say they are closed even when an exception is thrown.

The second problem is in the branch for a team that already exists. There, myReader.Skip() jumps past the whole current element. The rest of the loop probably expects the reader to stop on the node right after the Provider children, as it does when it reads a new team's providers. So instead of Skip I will read forward only while the node is named Provider, and guard with IsEmptyElement so an empty team does not consume its sibling. Tests should cover an import with an existing team that has providers, one with an empty provider list, and records after it. They should also check that the file can be opened for writing after both a good import and a failing one.